The row-buffer comparison members on IRowBuffer have misleading or meaningless names. CountRows compares two rows, d compares a row with the search value, and Add sets that search value. Readers misread the sorting and search code. They should be renamed so each name says what the member does, with behaviour unchanged.

Today the abstract base declares CountRows(leftRow, rightRow), which actually returns the sign of comparing Values[leftRow] with Values[rightRow]. It also declares d(row), which compares the current key (Key, or Keys[Current]) against a row, and Add(object), which stores a search value rather than adding anything. The interface doc for CountRows even claims it counts rows in a start/count range, which is wrong. The name d tells a reader nothing. I'm renaming these to CompareRows, CompareToSearchValue and SetSearchValue, because those describe what the bodies do. Bodies stay untouched, so sign conventions such as -2 for "cannot be ordered" are preserved.

Because IRowBuffer is implemented in many places, every implementation and call site has to follow in the same step. That covers the explicit interface implementations, the virtual and override pairs (including base.Add calls), the null-wrapping and composite cursors that forward to inner cursors, and doc comments and code comments that mention d, Add or h. The interface summaries also need correcting. The compiler will flag any code I miss, but not the comments. Existing sort and search tests should pass unchanged, and that is the check that nothing shifted.